On the organizations list, loading the next page after applying an interest or membership filter ignores that filter. Once the user scrolls past the first page, unfiltered organizations appear among the filtered ones. Every page loaded while a filter is on should respect the filter, so the list shows only matching organizations.

The paging path in the view model calls GetOrganizations with only pg, pgSz, so and se. The so argument is CurrentOrdering while search is on and "Newest" otherwise, and se is SearchText. Interest and membership selections never reach the service when the next page is fetched. So the first filtered page is correct, but scrolling appends the unfiltered next page. The fix is to build de and me the same way in the paging call, passing them only when IsInterestsFilterOn or IsMembershipFilterOn is set. The de list needs the selected interest Ids plus the selected sub-interest Ids.

The test needs a filter that matches more than one page. I capture all twelve names after the unfiltered scroll. Then I select Health, Environment and Community Service, which should cover everything except Open Books Foundation. The test waits for a first page of 10 and scrolls to the end. It then asserts the names are exactly the captured set minus that one. Any leak from the unfiltered page would bring Open Books Foundation back in.